The remembered-login feature stores the password with the app's own encryption helper, keyed on device id and model. We would rather hand that storage to the Windows user's data protection, keeping device id and model as the binding, so a saved password is tied to the signed-in user as well as the device. Separately, when login throws, for example because the address answers with an ordinary web page instead of the book server, nothing is reported. The login screen must always learn that the attempt failed.

Today the constructor reads the saved password back with `_crypto.Decrypt`, keyed on the UTF-8 bytes of `DeviceId()` followed by `DeviceModel()`. Login saves it with `_crypto.Encrypt` and the same key when `RememberMe` is set. I want to use `ProtectedData.Protect` and `ProtectedData.Unprotect` with `DataProtectionScope.CurrentUser` instead. The same device bytes become the optional entropy, so the binding to this device stays. The comments in both places need rewording, because the bytes are now entropy rather than a key. They must still be built identically in both spots or the stored value cannot be read back. I keep the exact concatenation order. Whether `_crypto` is still needed elsewhere in this class or its callers needs a look. A value saved in the old form will not unprotect under the new call, so I still need to check how the constructor copes with it.

The second problem is the empty `catch (Exception)` around the login flow. If the server reply cannot be understood, the exception is swallowed and no `LoginNotification` is ever sent. Anything waiting on the messenger for the outcome never gets an answer. I will send a `GenericMessage<LoginNotification>` built from `Username` and `false` in that catch. That way every failure path reports, and the `finally` block still runs after it.

A test should start a plain `HttpListener` on a free port that returns a small HTML page. It then logs in as ann with secret against that port and asserts that the notification it receives has `Success` false. A round-trip test should also confirm that a remembered password saved at login is restored as the same `Password` on the next construction.